When the menu offers a tank pack, its combo popup stays incomplete. It does not show the tank's name or picture, and its price and purchase button are not set up, so the player cannot see what the pack contains or buy it from that popup. The menu's small promotion button also ignores whatever pack was just offered. It should show that pack: its type, the tank's name and icon for a tank pack, and the time left on the offer. These are paid offers, so a popup that cannot sell its own pack loses sales.

Today, `Offer` records the pack in `offeredPacks` and sets `SkillPack.id` or `TankPack.id`. It then writes the store price into `pack.priceTxt` and attaches a `BuyProduct(pack.storeId)` listener to `pack.buyBtn`, the same way for every pack type. That works for a skill pack, whose popup holds those two fields. A tank pack's popup is a `ComboPanelController`, though, with its own `tankNameTxt`, `tankImg`, `priceText` and `purchaseBtn`. Nothing fills those in. The tank's name and picture are never shown, and the price and buy button that were wired are not the ones on the combo view. Nothing tells the menu's mini promotion button about the offer either.

For the tank pack branch I need the tank's config entry for `pack.tankId`. The nested search over `configGame.mainTankTypes` and their `childTankTypes` already exists inside the check that a tank pack is still worth offering, but it only returns `!isMine`. I'll pull it out into a `FindTank` helper that returns the `ChildTankType` or null. The check then becomes "found and not mine", and `Offer` can read `tankName` and `sprite` from the same lookup. A second copy of the loop would be the obvious alternative, but two searches over the same config could drift apart.

Rather than add a separate code path for tank packs, I'll have `Offer` choose its price text and buy button up front: the pack's own fields by default, and the combo's `priceText` and `purchaseBtn` for a tank pack. The shared price and listener code then stays single. The combo needs `Initilization()` before I set `tankNameTxt` (the name in upper case) and `tankImg`. That upper-cased name and the tank sprite also become the title and icon for the mini button. For a skill pack the title stays empty and the icon null, and I'm assuming the mini button hides its tank icon in that case. That needs a look. The mini button is a new `promoAndComboMini` reference on the controller that has to be assigned in the scene. I'll call its `ShowMiniPromotion` with the pack type, the title, the icon and the popup's `TimeLeft_txt` text, so the button can follow the countdown.

There are edge cases. `Offer` dereferences the tank without a null check. That is probably fine only because the offer check already refuses a tank it cannot find, but I should confirm `Offer` is never reached any other way. Every pack's panel, skill packs included, must have a `TimeLeft_txt` child, or `FindChild` returns null and the call throws. The `priceTxt` and `buyBtn` fields of a tank pack entry are now unused, and I'll note that in their field comments.

A test should start the game and take the tank pack's panel from `ReGetLastRandomPanel("tankPack")`. It should check that the mini button's icon sprite is the tank pack one, that its value text reads the tank's upper-cased name, and that its tank icon is active. On the combo it should check that the image is that tank's config sprite, that the name is upper-cased, and that the price matches the store's. Invoking the combo's purchase button should reach the store purchase for that tank pack's product id, which shows up in the log line the store writes for it.